When a buy order is dealt, the fee multiplier that converts a gross buy volume into the volume actually received never picks up the fee taken on the fill. A fill whose fee is 0.2 percent of its quantity should leave the multiplier at 0.998, but the old value stays, so buy volumes after fees come out wrong. The multiplier should follow the real fee whenever that fee is a plausible fraction. While here, the request-signing hash object should be released after each use rather than left for the garbage collector.

In the order-fill handling, `newVolumeFeeMultiplier` is computed as `1m - order.Fee / order.ExecutedQty`. It is then accepted only if it lies strictly between 0 and 0.1. That range check is applied to the multiplier itself, but a real multiplier sits near 1, for example 0.998, so the check almost never passes. `volumeFeeMultiplier` probably keeps its initial value. The sanity bound was meant for the fee fraction, so I apply it to `1m - newVolumeFeeMultiplier` instead. I keep the same strict bounds and do not change the formula.

With the check moved, a zero fee gives a fraction of exactly 0 and is rejected. A fee of 10 percent or more is also rejected. A negative fee pushes the multiplier above 1, and that is rejected as well. These are the cases where keeping the previous multiplier is the sensible choice. I also correct the comment so it describes the fee fraction rather than the multiplier.

`GetHashSHA256` creates a new `HMACSHA256` on every call and never disposes it. Wrapping it in a `using` block releases it after `ComputeHash` and leaves the result unchanged. In the withdrawal history, the MD5 key is built from `one.TxId.ToString()+one.Timestamp`. The explicit `ToString()` is unnecessary in a concatenation, and if `TxId` is a string, dropping it probably also avoids a throw on a null id. It is worth checking what type `TxId` has.

A test should feed `Ws_OnMessage` a fully dealt BTC-USDT buy with quantity 0.1 and fee 0.0002. It should then assert that `GetVolumeToBuyWithoutFee("BTC_USDT", 1M)` returns 0.998.